The tab row always selects its first tab and sends that tab's message when it comes up. Some scenes should open on a different tab, such as the farm tab, and others want no selection at all. Let each scene set which tab, if any, starts selected.

Right now Start in TabController calls ChangeTabView(0, false) and Send(0) no matter what. Every tab row therefore marks tab 0 and fires its message, which GamePanelController drops. A scene whose row should begin on the farm tab has to correct the view afterwards. The jobs test does exactly that with a ChangeTabView(2, false) call. I'll add a serialized start-tab index defaulting to -1. When it is zero or more, Start selects that tab and sends its message. At -1 nothing is selected and nothing is sent, so each scene opts in from the inspector. I'm passing true to ChangeTabView rather than false, and I should check what that flag does for the starting tab.

Every scene that relied on tab 0 being chosen implicitly now has to set the field to 0. I'll need to go through those scenes. The jobs test builder will set _startTab to 2, and its manual ChangeTabView goes away. The tests should pin that the configured tab is current when the row comes up and that the first message still goes out, and that an unset row selects and sends nothing.